The application should build and run under Mono as it does on Windows. Today the compiler rejects the shortened Windows.Forms.DialogResult and FormBorderStyle references across the forms. On Mono the form the splash screen docks into its registration panel also never appears. Both need fixing so Mono users get the same working splash screen and dialogs.

The forms refer to enum members as Windows.Forms.DialogResult.OK or Windows.Forms.FormBorderStyle.None. They rely on the partial namespace resolving against an implicit System import, which the Mono toolchain apparently does not do. Spelling out System.Windows.Forms everywhere is the least invasive fix and still compiles on Windows. I'd rather do that than add project-level imports that might behave differently between toolchains. The same rewrite is needed in the other forms and in the As clause of frmPartsList.Display. I'll need to search the whole project so none are missed.

DockWinInControl clears TopLevel, sets Dock to Fill and adds the form to the panel. On Mono, clearing TopLevel on a form that is already shown hides it, so the panel stays empty. Setting Visible to True after adding it to the container shows it again, and it should be harmless on Windows where it is already visible. In CheckVersionLimit_New, wSplashRegistration should also point at wFRE, like _Ref_frmRegistrationEx. Its other uses still need a look. A manual check on both platforms should confirm the docked form is visible and that Escape with OK still ends the process.